Licences from the licence manager are unusable today. Every lease comes back as nothing, and a licence object always reports itself expired with zero users. Leasing should hand out a real licence that several users can share. It should stay held until the last user gives it back, and it should become expired, and refuse new sharers, once its source withdraws it.

Right now `LicenseResource` has no constructor that takes a name. `AllowSharing` always returns true, `UserCount` and the limit property return 0, and the `Expired` getter always returns true while its setter drops the value. Its `Dispose` is a plain method that hides the virtual `Resource.Dispose`. So it does nothing when called directly, and a call through a `Resource` or `IDisposable` reference skips the per-user bookkeeping. I give it a name constructor so `CreateResource` can build one. A `userCount` starts at 1, and I override `ShareResource` to bump it. `Dispose` becomes an override that only calls `base.Dispose()` once the count falls to zero or below. That raises `Disposed`, and the manager then drops the lease. `Expired` becomes a real field that raises "Expired" through `NotifyPropertyChanged`, and `AllowSharing` returns its negation, so `ResourceManager.Lease` returns null for an expired licence. The limit now reports `int.MaxValue`.

The manager side has to change as well: `RemoveResource` sets `Expired`, and `Resource_PropertyChanged` reacts to it. Tests should cover these cases. Two leases of one name give the same instance with `UserCount` 2. One dispose keeps `IsLeased` true and a second clears it. Withdrawing the name marks the licence expired and makes a further `Lease` return null.